Code that reads a structured stream cannot check which element comes next without consuming it. A caller that handles several optional or alternative elements in sequence, and needs to branch on the upcoming element's id, has to commit to reading it first. It should be able to ask whether the next element has a given id while leaving the stream position where it was.

Right now the reader tells whether the next token is an element start through the parameterless IsStartElement. The element id itself is only read inside ReadStartElement, which checks `next` against StartElementToken, reads the Int32 id and then goes on to the attributes. Once the id is read, it cannot be given back to the stream. The stream may not support seeking, so rewinding isn't an option. Instead I'll keep the peeked id in a field that holds -1 when nothing is buffered. A new IsStartElement(int) overload returns false when the next token isn't a start element. Otherwise it reads the id at most once and compares it.

ReadStartElement then has to take the buffered id when one is present and clear the buffer. Without that, the id would be read twice and the reader would lose its place. Because -1 is the sentinel, an element whose id is -1 would be read again. That is probably harmless if ids are never negative, but it needs checking. Other members that read past the start token should also be checked for whether they must honour the buffer. A test should peek the same element several times with matching and non-matching ids, then read it, and confirm that its attributes and the element after it come through correctly.